When someone hand-edits the stored trial state file, for example changing the trial's start day, the add-in still treats it as valid. An edited file should be refused: report a "[License Problem]", fail the run, and clear the stored state, as ended trials already do.

In the branches that read the exemption data, `exemptionIntegrity` is set to true before the data is confirmed. It happens right after `fromDate` is built from the `exFile1data1ch*` pieces, before `openUpDate` runs, and again in the `check00` branch that returns `exFile1data1ch0`. Later code that reads the flag therefore sees the data as intact even when the file was altered. That is probably why an edited file is not refused. I am not adding another check on top. I will stop asserting the flag in these three places so it is no longer forced true early. I still need to confirm where the flag is legitimately set, so that an unedited trial still runs.

For the test, I will extend the later-run test. It writes a fresh trial, flips one character of the entry-day line, then runs and expects `Result.Failed`, printed output containing "[License Problem]", and empty stored state. The existing cases for an ended trial, another device and a clock set back must keep passing, and a clean fresh trial must still start normally.